The shared enums the booking code depends on have renamed their members. The discount kinds, the transaction scope, payment methods, contact entry types, account roles, registration levels, discount sources and database types all have new names. Our LISSY registration and fee code, and the Privoria connector, still use the old names, so the solution no longer builds against the updated library. I want every reference updated so it compiles again. Discount pricing, registration capacity checks and cancellation must work exactly as before. A mix-up between percentage and absolute discounts would quietly misprice bookings.

In this file the old enum names appear in two places. First, the registration loop and the cancellation/removal path both open their work with `db.BeginTransaction(DbTransactionScope.Transaction)`. Second, the discount logic branches on `DiscountType.Percental` and `DiscountType.Absolute`. That discount logic covers three places: the check on the first loop iteration that records a still-valid percentage discount as the registration's justification group, the fee-line code that clones a negative discount line, and the in-place reduction branch. The library no longer offers these member names, so none of this compiles.

The fix is a pure mapping from old names to new ones, and that mapping has to be exact. `Percental` becomes `relative` and `Absolute` becomes `absolute`. I keep the separate helper that previously compared against `REBATE_PERCENTAGE` and `REBATE_ABSOLUTE` on the same mapping, so both code paths agree on which type is which. For the transaction scope, the library now has `DbTransactionScope.Local`. I still need to confirm in the library that `Local` really opens its own transaction with the same commit and rollback semantics that `Transaction` had. If it only joined an ambient transaction, a failed capacity check or a failed PAR2ANM delete on cancellation might no longer roll back cleanly.

I could add a compatibility shim that re-exposes the old names. I prefer renaming the call sites. The rest of the solution already moves to the new names in the same sweep, and a shim would leave two vocabularies for the same values. The connector code needs the same treatment: direct debit, user and branch roles, the normal registration level, the person-default discount source, the managed Oracle type, and the contact entry kinds. For each of these I have to check that the new member is the semantic equivalent, not just one with a similar name.

Behaviour must not shift at the edges of the discount code. The clone path is taken only when `discountAllowed` is set, details exist and `Rate > 0`. It is then taken either for an absolute discount or for a relative discount that has a `discountE2kTemplate`. A relative discount without a template falls through to the in-place branch. The justification-group recording still requires `checkReduction`, meaning index 0 with non-null `DiscountDetails`, and an unexpired discount. A relative discount whose `FeeTemplateId` is null or 0 is handled by the `feeGroup == 0` check that follows.

Tests should pin the numbers given in the comments. An absolute discount with rate 100 on a line total of 80 should produce a cloned line with PREIS -80 and EBAS 1. A relative discount with rate 10 and a template on PREIS 80 should give a clone at -8 per unit that keeps the original EBAS. The same relative discount without a template should reduce the line in place to 72, with the rate and justification recorded. I would also add a test where the capacity check fails inside the registration transaction and confirm that nothing is persisted.